Translating a configuration down from version 3 to version 2 marks the wrong amps as having the 7804 expander. Amps that draw on the 7804 come out as plain VIP amps, while 7803 amps get the expander flag. Version 2 configs should record the 7804 expander only on amps that actually draw on it.

During the down-translation, any deviceHeader row whose type is vipDraws7804, ecsAmp or vipDraws7803 is rewritten to vipAmp, and bVipConvert is set. Right now the expander7804Installed flag is set only when the original type is vipDraws7803. That is backwards. The flag is named for the 7804, and it is the 7804-drawing amp that carries the expander. The comment above the check states the same inverted rule, so the comment and the code agree with each other but are both wrong. The fix is to test for vipDraws7804 and rewrite the comment to match. ecsAmp still becomes a plain vipAmp, and the type rewrite and bVipConvert do not change.

A test should build a version 3 config with one vipDraws7804 row and one vipDraws7803 row. After translating down to two, it should check that only the 7804 row has expander7804Installed set to true. The translation probably shows a modal message about the converted amps, so the test has to close that box itself.